When printing to PDF with one file per view or page and the chosen path is an existing folder rather than a file, the output ends up misnamed or in the wrong place. When a folder is given, the PDFs should land inside that folder, named after the document.

Right now the per-page branch always treats `path` as a file. `Path.GetFileNameWithoutExtension(path)` supplies the base name and `Path.GetDirectoryName(path)` supplies the directory. If the user picked a folder, its own name becomes the base name and its parent becomes the output directory, so the PDFs are written next to the folder, not inside it. The single-write `else` branch calls `pdf.Write(path)` directly, which would try to write onto the folder path itself.

I'll check `Directory.Exists(path)` once. If it is a folder, I use `documentName` as the base name and `path` as the directory, and the single write goes to `Path.Combine(path, fileName + ".pdf")`. Otherwise the file-path behaviour stays as it is. That is less churn than changing how callers build `path`. I still need to confirm that `documentName` is in scope here and is never empty. A test should cover a folder path in both the per-page case and the single-write case, plus a normal file path, so I know the existing naming does not change.